In the management plugin's video stream view, the bindings and the button-label subscription set up inside WhenActivated are never tied to the view's activation. Each time the view is activated again, another set is created and the old ones stay alive. That leaks subscriptions and makes handlers run more than once. Every binding should end when the view deactivates.

Inside the WhenActivated block there are four things: two OneWayBind calls that map IsVideoStreamVisible, through InverseBoolConverter, onto innerSplitContainer.Panel2Collapsed and IsSplitterFixed; a BindCommand for ShowHideStream on btnShowHideStream; and a WhenAnyValue subscription that sets the button text. Each of these returns an IDisposable, and today every one is discarded. Nothing cleans them up on deactivation, so each reactivation adds a fresh set on top of the live ones. The command binding is the risky one: it probably ends up hooked to the button more than once, so one click could toggle the stream several times and cancel itself out. The fix is to pass each disposable to the d callback that the block already receives. That is the pattern the other views use, and it is simpler than keeping a CompositeDisposable by hand.

Edge case: WhenAnyValue emits the current value on subscribe, so the label stays correct after each reactivation. The same gap shows up elsewhere: the server list's two-way Bind in the client plugin is also missing d. The spinner in the configuration view toggles its visibility on each emission rather than following the value, so it gets out of step when the view reactivates. It should be set from x directly. A test should activate, deactivate and reactivate the view, click the button once, and check that the stream visibility flips exactly once.